The gift screen (PresentPanel) does not cope with a real friend list. When a player has a full page of friends and most are equally close, ordering the list can fail or come out scrambled. The list is sorted by closeness, with the spouse first. Ties must order cleanly however many friends there are.

Separately, the friend, temporary and black lists, and the gift screen's friend list, arrive a page at a time. Dragging past the end of a partial list should ask the server for the next page. No test checks that today.

PresentPanel sorts the friend infos with a lambda. With no marriage info, it orders purely by closeness. With marriage info, the spouse's id goes first, then closeness. Both closeness branches return `a.m_closeness >= b.m_closeness ? -1 : 1`. That never returns zero, and it returns -1 when two friends are equally close, whichever one comes first. So it claims both a < b and b < a, and even that an item is less than itself. That breaks the comparer contract the list sort relies on.

With two friends, as in the current gift test, this never shows. Probably the sort only goes wrong once it leaves its small-input path. Then an inconsistent comparer can throw or leave the list badly ordered. A real page of friends, many with the default closeness, is exactly that case. I replace both returns with `b.m_closeness.CompareTo(a.m_closeness)`. It keeps descending order, gives zero on ties, and is antisymmetric. I'm not adding a tiebreak such as the id. Equally close friends have no defined order on this screen, and the test shouldn't depend on one. The spouse checks above stay as they are.

The gift test needs a list big enough to reach that path. I keep Pal and Buddy, give them closeness 2 and 1, and add eighteen more friends at the default closeness, twenty rows in all. The total m_count is 60, so the panel knows more pages exist. The existing check that rows 0 and 1 are Pal and Buddy in either order still holds. If marriage info is set elsewhere in the test, the spouse check could change the order, so I leave that flexibility. The test should also assert that row 19 is one of the F10xx filler friends. That proves all twenty rows were built and placed after the two closer ones.

The same data lets me pin paging on the gift screen. I press on row 19's Background and drag it well up past the end of the list, then release. The client must send U2GS_Friend2Formal_Request, and the server log after the mark must show m_page=1. Pages look zero-based here, so that is the second page. I still need to look at how the scroll view decides it has hit the end. It matters whether a 3000-unit drag reliably gets there.

The browse test for the friend panel has the same need three times: friend, temporary and black list. Each gets a reset sync with 50 rows and m_count 60. Each then needs a drag past the end that expects the matching request (Formal, Temp or Black) with m_page=1. I'll write that as one small private helper in the test class. It waits for row 1049 to exist before pressing, since the list builds asynchronously. It drags harder, 6000, because fifty rows are taller than twenty. Its failure messages include Rows(list) and the game errors, so a timeout says something useful.

Edge cases: the reset syncs replace the earlier short lists, and row names follow ids, so 1049 is the last of the page. Each drag's assertions must read the server log only from its own mark. That way a request from an earlier step, such as opening the tab, can't satisfy the check. If a list doesn't request page 2, that is a paging fault in the panel and needs a separate look. The tests only pin the wanted behaviour.